The peptide mass and composition helpers provide no shared way to do several small calculations that the new search and identification code needs. These are: deciding whether two masses agree within a tolerance given in ppm or Da, turning an m/z-dependent calibration of a mass range into a relative correction, estimating the monoisotopic m/z of an isotope cluster from all of its peaks, and picking out the residue-level modifications from a modification list. Without one shared implementation each caller writes its own version, and the versions drift apart in tolerance handling and sign conventions.

The helper class currently offers composition-style utilities. One of them builds a dictionary of residues that are hit by more than one modification. The work now arriving is the per-file identifications store, the richer MsmsHit with precursor data, and a mass-difference search. Each of these needs the same small numeric steps, and I want them in one place. The mass-difference search does its own tolerance arithmetic inline. It can probably move to the shared check later, but that needs a look at whether its ppm base is the multiplet mass. I take ppm relative to m1, which fixes the question of which mass the tolerance scales with, and the check uses an inclusive comparison.

For the calibration correction, the spline holds the measured value minus the true value, so the correction is the negative of that. In ppm it becomes -1e-6 times the deviation. In Da I divide by the m/z so the result is relative in both cases. A missing calibration must give 0 instead of throwing: a null array, a range index outside the array, or an empty spline (Length 0). That needs the BaseLibS.Num import for CubicSpline.

The isotope estimate takes an intensity-weighted mean of each peak shifted back by (startInd + j) times isotopePatternDiff over the charge. If the total weight is zero, it falls back to the first peak shifted by startInd. I pass startInd because a cluster may start above the monoisotope. For the internal-modifications filter I make an extension over ushort[] that checks IsInternal against Tables.ModificationList.

Tests should cover these points. The ppm-versus-Da tolerance at the exact boundary. The sign of the correction in both ppm and Da modes. A zero return for null, out-of-range and empty splines. A weighted mean that recovers the known monoisotopic m/z for charge 2 with a nonzero startInd. The zero-intensity fallback.